When the app is backgrounded and then resumed, a flagged handler can show a pause interstitial at the moment the app is going to the background instead of when it returns. Also, a saved "remove ads" state has no effect on handlers at startup. Pause interstitials should appear only on resume, and a remove-ads purchase should be respected right from launch.

OnApplicationPause runs for both directions, with pauseStatus true on the way out and false on return, but the loop ignores the flag. It shows the first cached interstitial from a handler with showInterstitialOnApplicationPause as the app is leaving, which is pointless. Requiring !pauseStatus in the same condition keeps the documented behaviour: the first flagged handler with a cached ad shows, pacing is bypassed and the counters are untouched. The only difference is that the show no longer happens on the way out.

In startup, SetAdsRemoved(true) runs before any handler's Init. Any per-handler state it sets probably gets undone, or is never applied, when Init runs next. Moving the call after the Init loop and before the showBannerOnStart check lets the removed state land on initialized handlers. Tests should check that no interstitial appears on pause(true), that one appears on pause(false), and that no banner shows on start when ads are removed.